The message-type and phase-type enumerations shared by the MPP test execution files are moving to descriptive member names in place of short or inconsistently cased ones. This CR_1206 test still refers to the old identification, configuration, power transfer and calibration names, so it no longer lines up with the shared model and blocks the build. It should use the new names and keep exactly the same behaviour: the same phase searches, the same ordering constraints around the ID phase, and the same pass/fail outcome for the ping-before-power-transfer check.

This test finds the identification/configuration phase by its ID message and checks that a Config packet is answered in the expected pattern. From that phase's index it then looks for a power transfer phase. Last, it takes the final calibration phase that holds a Ping and lies strictly after the ID phase and before the power transfer phase. Every lookup uses enum members, MsgType.ID, MsgType.Config, Phase_Type.powerTransfer and Phase_Type.calibration, whose names are being replaced. The other MPP tests are moving to MsgType.Identification, MsgType.Configuration, Phase_Type.Power_transfer_Phase and Phase_Type.Calibration_Phase, so this file has to follow.

The fix is a straight rename of those four references. I'm not touching the search logic. The strict bounds `x.index > Id_phase.index` and `x.index < pt_phase.index`, the FindLast choice and the starting index passed to GetExpectedQIphase all stay as they are, because the goal is a build that matches the new model, not a behaviour change. I could also restructure the lookups while I'm in here, but mixing that into a rename would make it harder to confirm that nothing moved.

Phase_Type.IDandCfg is different. Another MPP test also keeps it as is, while others search with Identification_And_Configuration_Phase. So I leave it alone here. Whether both names should map to one member still needs a look at the enum. The raw casts, (MsgType)0xAAF0 and (MsgType)65305, don't depend on member names. They only keep meaning the same thing if the rename leaves the underlying values alone, which is probably true but worth confirming. Any other files that still use the old names need the same treatment.

For testing, the project has to compile against the renamed enums first of all. Beyond that, running this test on a captured log that has an ID phase, a calibration phase with a Ping and a later power transfer phase should give the same Test1 result and select the same pre-DigiPing calibration phase as before.